Tidy the movement coroutines in the Pikachu behaviour. Each `while` loop that lerps the position ends with a stray semicolon after its closing brace. The rise routine declares a `from` position it never reads. The lateral move builds a temporary vector only to assign it on the next line. This is cleanup only: nothing about how Pikachu rises, falls or moves should change.

In the rise coroutine, `from` is captured from `transform.position` but never read. The lerp deliberately starts from `targetDownY`, and an existing comment explains why, so the variable is dead and probably misleads readers into thinking it is the start point. I leave the fall routine's `from` alone, because it feeds `Mathf.Lerp(from.y, toDown, ...)`. Each of the three lerp loops ends in `};`, which is just an empty statement after the block. The semicolon changes nothing at runtime but reads oddly and invites confusion. In the lateral move loop, the local `current` only exists to be assigned to `transform.localPosition`, so I inline the `Vector3.Lerp` call directly.

None of this should alter behaviour. The loop conditions, including the `durationMove > 0` guard against dividing by zero, stay as they are. So do the final snaps to `to` / `toDown` and the line that keeps the current y so a concurrent rise or fall is not overwritten. Nothing else needs touching. A test, if any, would only confirm that the rise, fall and lateral coroutines still end at the same positions and clear `isMoveUp`, `isMoveDown` and `State` as before. A compile check is essentially sufficient.